Status enums across the app use different words for the same condition. The gateway is "waiting for login" in one layer and "login required" in another, and failure is "Error" in some places and "Failed" in others. Connection, update, licence and patch-notes states have the same problem. I want one consistent set of state names everywhere, so that the UI and domain code agree on what each state means.

This view model names `GatewayState.LoginRequired` in three places. `IsBusy` and `CanStop` treat it as an in-flight state alongside Starting (and Stopping or Running). The `StateText` switch maps it to the "Log in in the IB Gateway window…" message. Meanwhile the gateway manager sets `WaitingForLogin` after starting the process, loops while the state stays that way, and reports failures as `Error`. So the login wait has two names depending on which layer you read. The shared `GatewayState` enum now settles on Stopped, Starting, AwaitingLogin, Running, LoggingOut, Stopping and Failed.

I am renaming outright rather than keeping old names as aliases. Aliases would leave two spellings for one state, which is the confusion I want to remove. `IsFailed` already checks `Failed`, and the Running branch of the text switch stays as it is. The UI message itself does not change.

The manager needs the matching renames: the state it sets after starting the process, its wait loop, and its failure paths. Its comment about the loop ending when Status leaves WaitingForLogin probably wants updating too. The sibling view models for connection, browser focus, X accounts, licence, updates and patch notes move to their new names in the same pass.

Tests should check that the login-wait state makes `IsBusy` and `CanStop` true and produces the login message. They should also check that a failure shows up as `Failed`.